The local serializer variable in the question-loading code is named `xMLSerializer`, with odd casing. That breaks the usual camelCase convention and looks like a typo. It should read naturally and match the style of the neighbouring locals such as `xmlReader`, without any change in behaviour.

The method opens questions.xml through a StreamReader and wraps it in an XmlTextReader named `xmlReader`. It then deserializes a List<Question> with an XmlSerializer held in a local called `xMLSerializer`. That name mixes capitals in a way nothing else nearby does, and it sits right next to `xmlReader`, so it reads like a slip of the shift key. I want to rename it to `xmlSerializer` so the two locals follow the same camelCase pattern.

The variable is local to this block. The only places that need updating are its declaration and the Deserialize call inside the try. Nothing outside the method can refer to it, and the resolver setup, bindings and ActualQuestion handling stay as they are. Since behaviour does not change, no new test is needed. A successful build, plus the existing loading path still populating `questions`, confirms the rename is complete.